The service charge entry test saves a charge line without choosing a clinician, so nothing shows whether the chosen clinician actually reaches the stored charge. Extend the test to pick a clinician and confirm the saved charge records it, guarding clinician attribution in billing.

The test drives the charge entry form. It picks service "31 - Occupational Therapy", sets quantity 2 and minutes 30, and clicks btnSave. It then reads ServiceChargeDetail through Velreto.Server.Billing.GetServiceChargeDetail and checks that there is exactly one row with Amount 160. It never touches the cmbClinician combo. So a save path that drops or mishandles the clinician would still pass. The fix I want is for the test to choose a clinician and assert on the ClinicianID column of the saved row.

The clinician list starts with a blank entry that stands for no clinician, so index 1 is the first real one. In the seeded data I expect that to be Ada Admin, and I need to confirm her ID is 1. I set SelectedIndex directly rather than typing text, the same way other combos are probably driven in this test. I'll note in a comment why index 1 and not 0. The Amount assertion stays, and the new check reads charges.Rows[0]. If the column comes back as a different numeric type, Assert.Equal against the int literal 1 may fail, so I need to check how ClinicianID is typed in the DataTable.